The wrapper classes for the game's native objects are hard to read. In this plant data loader class, and in the wrappers for FreezedPlant, AbyssDevelopMenu, AlmanacZombieCtrl and others, every call that turns a managed wrapper into a native pointer first casts the argument to Il2CppObjectBase, and sometimes to object before that. The casts add nothing, because the wrappers already derive from that base. They only add noise to long pointer-arithmetic lines that people have to read and review. I want these conversions written plainly across the wrappers, with the runtime behaviour left exactly as it is.

In this file, every place that needs a native pointer calls IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr with a double cast, written as (Il2CppObjectBase)(object)this or (Il2CppObjectBase)(object)value. The calls sit in both constructors that invoke the native __ctor, in the getters and setters of the nested class, and in the static setters for plantData and plantDatas. The getters and setters read or write a PlantType, float or int at the object pointer plus il2cpp_field_get_offset. The static setters pass the converted pointer to il2cpp_field_static_set_value.

PlantDataLoader derives from Il2CppSystem.Object. Through that, it is probably already an Il2CppObjectBase, so passing this directly is an implicit reference conversion. The nested class also derives from something that reaches that base, probably the same way. Otherwise its field accessors would have thrown at the cast. The detour through object hides that relationship and tells the reader nothing. The same holds for the static properties, as long as their declared types are wrapper classes. That still needs a look at the property declarations, but the existing cast to Il2CppObjectBase only succeeds through object if the runtime type fits. Dropping it turns a runtime cast into a compile-time check, which is a small gain. If a type turns out not to convert implicitly, the build will tell me, and that is the spot to look at more closely.

I could add a helper or an extension method that hides the pointer arithmetic. That would be a bigger, structural change to code whose shape follows the interop library's conventions. It would also make these files differ from the rest of the wrappers. The narrowest cleanup is simply to remove the casts. Each call stays one-to-one with what it did before, and review is easy because only the argument expression changes.

The behaviour has to stay identical. For a reference upcast there is no conversion code, so Il2CppObjectBaseToPtrNotNull still receives the same reference. It still throws when the wrapper has no native object. Il2CppObjectBaseToPtr still maps a null value to a zero pointer, so assigning null to plantData or plantDatas keeps clearing the native static field. The overload the compiler picks should also stay the same. Only one method with this name is visible here, but if the interop library has other overloads, the static type of the argument could change which one binds. I need to check that before trusting the build alone. The field offsets, the raw reads and writes, and the exception rethrow through RaiseExceptionIfNecessary do not change.

The same redundant casts appear in the FreezedPlant, AbyssDevelopMenu and AlmanacZombieCtrl wrappers. There they take the plain (Il2CppObjectBase)this form or a fully qualified one. Those files get the same treatment so the codebase reads the same everywhere. That includes method arguments such as collision and bullet, and the write-barrier setters.

Since nothing should change at runtime, a test should pin down equivalence. Constructing the class should still run the native constructor. A set followed by a get on each field should return the written PlantType, float and int values. Setting the static plantData to null and reading it back should give null. Calling an accessor on a wrapper with no native object should still throw, rather than touch address zero. A clean build of all the touched wrappers is the first check.